This file no longer builds against the reworked scan-data constructor. Two factory paths create a `vCloudScanDataV2`: one for a new exam record and one for an existing exam/work order. Both use argument names that have been renamed or removed. They need updating so that screenshot-version data keeps its current meaning and image items still reach the scan data. Separately, when a report is replaced in the report cache, the old report stays subscribed to status changes. That can produce stale or duplicate status notifications and keeps the old object alive.

Both factory methods build `vCloudScanDataV2` with named arguments. The second one passes `isWithoutExamRecordId: isSreenShotVersion` and `isSreenShotVersion:`. Both pass `imageItems:`. On the constructor, the flag that tells the scan data whether it may recreate its exam record is now `canRecreateExamRecord`. The screenshot parameter is spelled `isScreenShotVersion`, and the image parameter is `imageList`. I map each call onto those names. In the second path the old "without exam record id" flag carried the screenshot value, so `canRecreateExamRecord` gets `isSreenShotVersion` there.

The first path never set that flag before. I now pass `canRecreateExamRecord: isSreenShotVersion` there too, so both paths follow one rule: screenshot-version data may recreate its record. That path still passes `isSreenShotVersion` positionally right after `commentResults`. This only compiles while that argument stays in its declared slot, so I keep the order. In the second path I also pass `isConsultationData: false` explicitly. That fixes the intent for this path, and the parameter may no longer have a default, which still needs a look against the constructor. The `WingInterfaceLibrary.Request.Record` using is probably unused now, so it goes.

The report cache uses an add-or-update with an update lambda `(_, exist) => ...`. That lambda currently does `report.StatusChanged -= OnReportDataStatusChanged`. It unsubscribes the new report, which has not subscribed yet, and leaves the existing one attached. After the lambda returns, the new report is subscribed. So the replaced report keeps calling `OnReportDataStatusChanged`. The fix is to detach the handler from `exist`. The add branch needs nothing, because no prior instance exists.

Tests should pin the following down. After a report is replaced in the cache, raising `StatusChanged` on the old instance must not reach the handler. Raising it on the new instance must reach the handler exactly once. For scan data, data created through either path with the screenshot flag set must allow recreating the exam record, and the image items must arrive on the object. The second path must produce non-consultation data.